The mesh-combining code in Runtime.MeshProcessing is hard to read because its local variables have meaningless or misspelled names. Examples are `root1` for the generated parent object, `original` for the object being built, `renderer1` for its renderer, and `compbinedMeshes` for the single mesh that `MergeMeshes` returns. Anyone tracing how sliced hierarchies are combined has to work out what each name refers to. The names should say what each object is, and the spelling should be fixed. The behaviour, the public method signatures and the generated object names must stay exactly as they are.

In `CombineSlicedHierarchy` a new GameObject is created and given `GeneratedName`. Each combined "Sub" object is parented under it, and it is returned. It is called `root1`, which reads like a typo for the `root` parameter right beside it. That is the worst case, because `root` (the source hierarchy) and `root1` (the output) are different things. In `CombineRenderers` the object being built is called `original`, yet it is the new combined object and not anything original. `renderer1` is the MeshRenderer added to it. In `MergeMeshes` the result is spelled `compbinedMeshes`, although it is a single Mesh.

I want each name to describe its role. `generatedRoot` matches the existing `GeneratedName` property and stays clearly apart from `root`. `combinedObject` says what `CombineRenderers` returns. `meshRenderer` names the component type instead of a numbered placeholder. `combinedMesh` fixes the spelling and the plural. I keep `filter`, which is already clear. I rename only locals. I don't touch method names or parameters, because callers and serialized references elsewhere could depend on them.

Every use of each local has to be updated together. `original` appears in its creation, in the `MergeMeshes(meshes, original.transform)` call, in both `AddComponent` calls and in the return. `root1` is used in its creation, in the parent assignment inside the loop and in the return. A missed reference would be a compile error rather than a silent change, so the compiler catches any gap. The comments about grouping by material name and about `CombineMeshes` copying vertex data stay as they are, since their meaning doesn't change. The `mergeSubMeshes: false, useMatrices: false` arguments also stay as they are.

The change is purely cosmetic, so a test only needs to confirm that behaviour is unchanged. `CombineSlicedHierarchy` should still return an object named `GeneratedName` with one "Sub" child per group. `CombineRenderers` should still produce a MeshRenderer whose shared materials match the grouped materials, plus a MeshFilter holding the merged mesh.